The views that load localized UI text do not agree on how to call the resource manager. This dialog uses smethod_3, and others use ReadString or GetLoadResourceString. That is hard to read and hard to keep consistent. This dialog should fetch its strings through the same lookup the other views are moving to, with the same texts shown.

This dialog's string loader fills lblHeader, txtHeaderMsg, the three feature texts txtMsgfeature3, txtMsgfeature4 and txtMsgfeature5, and btnOK from cResourceManager.smethod_3. Each call takes a resource key such as IDS_TAB_SECURITY_HEADER or IDS_ASI_F3. Sibling views call the same lookup under other names, so the name tells a reader nothing, and it differs from file to file. I am switching every view to cResourceManager.GetString. That name says what the call does, and one name lets me find every lookup with a single search.

Only the method name changes here. The keys, the controls they feed, and the try/catch around the block all stay as they are. The catch body I leave untouched in this file. I still need to check that GetString exists with the same one-string signature. I also need to check that it returns the same text smethod_3 did, and how it behaves for a missing key, since any exception lands in the catch. A test should open this dialog and check that each control shows the expected localized text for the current language.